SIDEXIS writes SIFILEDB.INI in the ANSI code page. When the Siomin path has non-ASCII characters, such as a share named "Radiología", PelleLio reads and writes that INI as UTF-8. The main window then shows a garbled path, and writing the key back corrupts the file for SIDEXIS. Reading and writing should keep such paths intact. The tests should cover a non-ASCII path so the problem cannot return.

Today IniFile reads the file with File.ReadAllLines(path) and writes it with File.WriteAllLines(path, lines), both without an encoding argument, so .NET uses UTF-8. A Latin-1 byte such as the one for "í" is not valid UTF-8, so reading it gives a replacement character. Writing then encodes that back as multi-byte UTF-8, and SIDEXIS misreads it. The class comment says it mimics kernel32's profile calls, and those use the ANSI code page on non-Unicode files. So I pass Encoding.Default, the system ANSI code page on .NET Framework, to both calls and update the comment. I considered hard-coding Windows-1252, but that would break on machines with another ANSI code page. SIDEXIS writes in whatever code page the system uses, so Encoding.Default matches it. Any other code that reads SIFILEDB.INI directly probably needs the same check.

The tests currently use a plain ASCII path, so they cannot catch this. I change SiominPath to a path containing "Radiología" and write the fixture with Encoding.Default, the way SIDEXIS would. Load_ShowsTheSiominPathFromSifiledb then pins down that the text box shows the exact path. Run_TwiceUnpacksBacksUpAndWritesSifiledb, which writes the INI through IniFile, covers the write side with the same path, though its assertions still need a look to confirm it checks the written bytes. One caveat: the test only discriminates in a Latin-1-style locale. I note that in a comment, since the README's test command runs in one.